When a unit is charged idle supply from off-map reserves, the mission builder's reserve deduction never takes effect. The UPDATE is aimed at a misspelled table name, OffMap_Suppy_Reserves, instead of OffMap_Supply_Reserves. Off-map supply should drop by quantity times idle use for the right side: Axis for nation "G", Allied otherwise. Without that, reserves never deplete.

In the off-map branch, the builder first builds an UPDATE against the Allied_OffMap_Reserves column. When UCase(strNation) is "G" it replaces that with an Axis_OffMap_Reserves update. Both statements name the table OffMap_Suppy_Reserves. The campaign table list used by subFlushDB spells it OffMap_Supply_Reserves, so the deduction points at a table that probably doesn't exist. ExecuteDBCommand is called with True, which probably makes it report or swallow the error rather than stop the build. Either way the reserves stay untouched.

The fix is simply to correct the table name in both strings. The side selection, the amount intQuantity * intIdleUse and the strSQLquote'd Map filter stay as they are. I should search the project for any other "Suppy" spellings, in both the MySQL and the other provider paths. A test should build a mission with an idle unit drawing from off-map supply on each side. It should then confirm that the matching reserve column for that map falls by quantity times idle use, and that the other column is unchanged.